When a document is signed and validated, the store configuration entries 516 through 519 and 548 are read into local variables whose names describe the wrong things. They suggest webservice addresses for status query, reception, reception return and distribution, plus a schema validation mode. The values are actually the NFC-e QR code consultation address, the DANFE consultation address, the taxpayer security code id and token, and the QR code version. These misleading names make the signing call hard to review and invite misconfiguration. The code should name these values for what they hold, with no change in behaviour.

Right now the method pulls five values out of the `lojaConfig` elements under `retParametros`. Codes 516, 517, 518 and 519 go into `xURLConsSitNFe`, `xURLRecepcao`, `xURLRetRecepcao` and `xURLDisr`. Code 548 is parsed as an integer into `xValidaSchema`, and it falls back to 2 when the entry is missing or not an integer. All five are then passed by position to `FenmeVex.v400.Esquema.Arquivos.Registro_AssinaValidaXML`, along with the process type, CNPJ, schema, serialized XML and the certificate `ref`.

The names don't match what these entries mean. The four strings are the QR code consultation URL for NFC-e, the DANFE consultation URL, the CSC identifier and the CSC itself. The integer is the QR code version, not a schema validation switch. Anyone reading this call would assume these are the SEFAZ webservice endpoints and a validation flag. That makes it easy to misread why a QR code comes out wrong or to put the wrong value in the configuration. The comment above the 548 read repeats the same mistake.

The fix is purely about naming. I rename the locals to describe the QR code and CSC values and fix the comment so it says the QR code version defaults to 2. I deliberately keep the argument order into `Registro_AssinaValidaXML` exactly as it is, because that order is what currently produces correct output. Reordering or switching to named arguments would mean relying on that method's parameter names, which I still need to check in the signing library. Its parameters may carry the same misleading names. If so, that is worth fixing separately, but the call site should be correct on its own terms first.

I leave the lookups themselves alone. The reads for 516–519 use `x.Attribute("cod").Value` without a null-conditional, while the 548 read uses `?.`. This change is not the place to alter how elements without a `cod` attribute are handled, since that would change behaviour in a change meant to be behaviour-neutral. The `int.TryParse` fallback to 2 stays identical, and only its out variable's name changes. I still need to scan the rest of the method for any later use of the old names, such as logging or `Registro_envSefaz`. The call to `Registro_envSefaz` takes `xParametros` directly, not these locals, so it should be unaffected.

A test should pin down that nothing observable moves. Given a parameters document with entries 516–519 and 548, the signing call should receive the four strings in the order 516, 517, 518, 519 and the integer from 548. With 548 absent or non-numeric, the version argument should be 2. The resulting signed XML, including the QR code element, should match what the current code produces for the same input.